When a result is disabled, its toggle disappears from its group in the results panel, so the user cannot see it or turn it back on from there. Disabled results should stay listed in their group, shown as switched off, and new toggles should match the listing's current enabled state.

Right now the view model subscribes to `resultsListing.ResultDisabled`, resolves the group through `GetGroupDisplayInfo`, looks it up in `_groupToggles` and calls `RemoveResult`. Disabling therefore deletes the toggle outright instead of unchecking it. Separately, the group's add path builds a `ResultIdentifierToggleViewModel` and puts it in `_resultToggles` without setting `IsEnabled`, so a toggle can start in a state that differs from the listing.

I'll drop the disable subscription entirely rather than rewrite it to flip a flag. The toggle should stay in the group, and its checked state should come from the listing. When I create a toggle, I'll set `IsEnabled` from `listing.EnabledResults.Contains(...)` on the result identifier. Writing back the value the listing already holds should be a no-op, but I still need to check whether the setter pushes into the listing. I also need to confirm that the toggle follows later disables after it is created. Because `RemoveResult` no longer runs, a group whose results are all disabled keeps its entries. Whatever counts or overall state relied on removal needs a look. Tests should cover three cases: after a disable the toggle is still present and unchecked, re-enabling it works, and a toggle added for a result not in `EnabledResults` starts unchecked.